Three problems need fixing in the add-in. First, with "hide add-in" turned on, the sender pane still appears when replying inline in the reading pane. The setting should keep it hidden there too. Second, a mail profile whose stored address contains capital letters is never recognised as the sender or original recipient, so "Send as" is not set for it. Matching should ignore case. Third, the header-setting routine leaks unmanaged memory each time it runs. Over a long Outlook session every message adds to the leak, so its cleanup must release everything it allocated.

In the inline-response handler, the code loads settings and then sets `adxOlFormsCollectionItem1.Enabled` from `Settings.Hide_Addin`. The loop further down works on `adxOlFormsCollectionItem3`. It walks its form instances and makes each one visible whenever `itmF` is non-null and the other conditions pass, but `Hide_Addin` is not one of them. So the hide setting changes a collection item that this path never shows, while the pane it does show ignores the setting. I will point the `Enabled` assignment at `adxOlFormsCollectionItem3` and add `!Settings.Hide_Addin` to the condition that sets `itmF.Visible = true`. Adding that condition is what keeps the pane hidden when the loop runs. I am not touching any other part of that condition.

The profile matching compares `o.emailaddress == xsender.ToLower()`, and the same for `origrecip`, in two places: the earlier send path and the inline path. Only the right side is lowercased, so a stored address with any capital letter can never match. The existing comment in the first block says exactly this. I could lowercase addresses when they are saved, but that leaves every existing stored profile broken until it is saved again. Lowercasing both sides at the comparison fixes stored data as it already is. I will use `o.emailaddress.ToLower()` in all four comparisons and drop the comment, since it describes behaviour that will no longer hold. If `emailaddress` can be null, `ToLower()` would throw where `==` did not. I should check how profiles are loaded. In the earlier block the comparison sits inside handling whose extent I should confirm.

In the finally block of the header-setting routine, `DestroyStructure` is called on `propertyValueBuffer`, `guid` and `propertyNameBuffer`. `DestroyStructure` only releases what the structure's fields point to, not the block that holds the structure. Those blocks are probably allocated with `AllocHGlobal` elsewhere in the routine, so they leak on every call. I will follow each `DestroyStructure` with `FreeHGlobal` on the same pointer. I am wrapping each pair in braces so that the `!= IntPtr.Zero` check guards both calls. Without braces, the `FreeHGlobal` would run unconditionally.

`props` is probably the array returned by a MAPI call, likely the named-property lookup. Like `olongs`, it has to go back through `MAPIFreeBuffer64` or `MAPIFreeBuffer`, depending on `IntPtr.Size`. I will free it the same way `olongs` is freed. Before relying on this I need to confirm where `props` is assigned and that nothing frees it earlier, because a double free would be worse than the leak. The existing exception handler around the cleanup still catches and logs failures.

I also need to check that `guid` and the other pointers are really unmanaged allocations and not pinned or borrowed memory. I also need to check that `name`, which is already freed with `FreeHGlobal`, is not referenced from `propertyNameBuffer` in a way that `DestroyStructure` would release a second time.

For tests, the important behaviour is the pane. In the existing test that opens an explorer and checks the pane is hidden, I will then set `Hide_Addin` to true, trigger an inline reply, and assert the pane stays invisible. Before this fix, that assertion would fail because the loop ignored the setting. A useful companion test would register a profile with a mixed-case address and check that a reply to it gets the "Send as" property. The memory cleanup is harder to pin down in a unit test, so I will rely on review for it.